Finishing a level that is not in the level list, or finishing with no level list loaded, breaks the finish screen, and its buttons stop working. Such a level should still reach a usable finish screen. It should show no medal or time summary, and Next, Restart and Exit should behave normally.

Right now currLev stays -1 when the loaded scene isn't found in GameController.globalLevelList. On the finish screen, the medal block runs while myRank is -1 and the list is non-null. It then indexes globalTimeLevelList[currLev], which is globalTimeLevelList[-1] and throws. Because myRank is always -1 there, this throws every frame and probably takes down the rest of OnGUI, buttons included. Separately, the gameState == 2 branch loops over globalLevelList.Length without checking for null, so a missing list fails there.

The fix is to skip the medal and summary calculation when currLev is -1 and to null-check the list before the ad loop. I could instead invent a fallback time for unknown levels, but a medal against no reference time is meaningless. Showing nothing is honest, and I'll update the currLev comment to say so. A test should load a level missing from the list, finish it, tap Exit and end up back in "levels".